The form's code has small readability problems that make it harder to maintain. The firmware version buffer's field name is misspelled, so searches for "version" miss it. The system-command handler that blocks moving and maximizing casts an int to int for no reason, spells a zero pointer with a cast, and uses a bare number for the move command. I want these cleaned up so the code reads clearly. The version labels, the old-firmware comparison and the window-blocking rules must behave exactly as they do now.

The byte array declared as gVersioBuf holds what Elan_Get_FWCurVersion returns. Only slots 0 to 2 are read. Slots 2 and 1 fill label_FWVerion, slot 0 fills label_OptionVer, and the three bytes are joined as two-digit hex and parsed for comparison with OLD_TPFW_VER. The misspelling is a naming problem, not a logic problem. The fix is to rename the field to gVersionBuf everywhere it appears: the declaration, the call into Elan_Get_FWCurVersion, the two label assignments and the Int32.TryParse concatenation. It is an instance field, so the rest of the file still needs a search for other uses. If one is missed, the build fails, so the compiler catches it. I am leaving the label control names as they are, including label_FWVerion, because they are probably tied to designer code.

In the message handler for 0x0112, command is already an int, so switch ((int)command) casts for nothing and switch (command) is the same. I am replacing ((IntPtr)0) with IntPtr.Zero in both places WParam is cleared. It is the same value and makes clear that the command is being blanked. The SC_MAXIMIZE and SC_RESTORE cases already carry comments naming them.

For the move case I want the Win32 name instead of 0xF010. I am writing it as (int)SC_MOVE, which assumes an SC_MOVE constant is visible in this class. The cast suggests it is probably not an int, perhaps a uint. I still need to check that it exists and that its value is exactly 0xF010. If it differed, or was a different command, moving would stop being refused, or the wrong command would be. A case label also has to be a compile-time constant, so SC_MOVE must be a const and not a static readonly. I am not converting the other literals. There is no named constant in place to lean on for them, and adding a whole set of constants goes beyond this cleanup.

Behavior should not change anywhere. A test should check that a version buffer of 0x29, 0x2E, 0x00 still parses to 0x2E29 and produces the same label text. It should also check that WM_SYSCOMMAND with 0xF010 still comes out with a zero WParam. Restore (0xF120) should still be blanked only when the window is not minimized, and still pass through when it is minimized.